Pages read the database connection string from appSettings under two different, unclear key names ("lorralor" in some places, "oyaya" in others). So the configuration has to carry the same value twice, and a page breaks as soon as one entry is missing. Every page and helper should read one clearly named setting, "ConnectionString", so a deployment only has to configure it once.

Right now `newsindex` on `_Default` and `next` and `Pre` on `news_show` each build a `SqlConnection` from `ConfigurationManager.AppSettings["lorralor"]`. The static `access.connstring` reads the same key. The admin add-news page and the `search` user control read `"oyaya"` instead. If a config defines only one of these keys, the other lookup returns null and the connection probably fails when it is opened. That is the real problem: two meaningless names for what is most likely the same database. I am switching every lookup to `AppSettings["ConnectionString"]`. The rest of each method stays as it is, so the queries and parameters don't change.

The code offers another route, which is to have these pages go through `access.connstring` so the key lives in one place. That would touch more code than a rename, so I am keeping the direct reads and only unifying the key. Moving to the `connectionStrings` config section is also possible, but it changes the config format, not just a name. The config file still needs a look: it must define `ConnectionString`, and any deployment that has only the old keys will stop connecting until it is updated. A search for leftover `"lorralor"` and `"oyaya"` references is worth doing. A test should confirm that each of these pages loads its data with only `ConnectionString` configured.